Scene tests cannot start the game as if an earlier session had left values in PlayerPrefs, such as the pet's saved look or fruit stock. They also miss fades, because changes to a CanvasGroup's alpha are not reported. The Menu scene needs tests that rely on both.

Right now the Game constructor calls Engine.Reset, then Build.Forget and Scenes.Register, and hooks the scene-change log. Nothing lets a test place data in between. Prefs written before constructing Game are probably wiped by Engine.Reset, and I need to check that. Prefs written after construction come too late, because the scene's components read them when they start up. So I'll take an optional Action and invoke it right after the reset, before anything is built. An Action is better than a dictionary of keys here because callers mix SetInt and SetFloat freely. It defaults to null and is skipped when absent, so existing callers keep working. Play.Scene has to pass it through.

The snapshot records text, image and anim for each object but ignores CanvasGroup. I'll add an "alpha" entry whenever a CanvasGroup exists, formatted as "0.0" with InvariantCulture. That keeps the output stable across locales and hides small float drift. Tests should check that a saved look shows up on Body and Face, and that with nothing saved the pet has the defaults.